Header export only works when the template is JSON with a "Header" object of name/value pairs. When the integration's source file extension is XML, the parsed items arrive in a different shape, so no headers get collected. XML-sourced integrations need their headers exported too.

Right now the loop over parsed template items only does something when item.Key casts to the string "Header". It then casts item.Value to Dictionary<string, object> and copies its pairs into dictHeaders. The comment says this assumes a JSON template. Any other shape throws InvalidCast, and the inner catch treats that as an export failure. For XML sources the items probably come through flat, each key already being a header name with its value. So either nothing matches "Header", or the cast fails.

I'll branch on oIntMap_Settings.Source_File_Extension, compared case-insensitively to "XML". When it matches, each item's Key and Value go straight into dictHeaders via ToString, and the JSON path stays as it is. I'm keying off the settings rather than sniffing each item's type, because the source format is already known per integration. Each added header is logged with oLogger.

Edge cases:
- dictHeaders.Add throws on duplicate keys.
- A null Value would throw on ToString.

Both of these land in the same inner catch as an export failure.

A test should feed an XML-extension setting with flat pairs and check that dictHeaders gets them. It should also confirm that JSON "Header" handling is unchanged.